Every time the waveform redraws, a new texture and sprite are built and assigned to the image, and the old ones are never released. Memory grows with each redraw. The previously generated waveform texture and sprite should be freed when a new one replaces them.

The redraw path currently builds `finalTexture`, calls `Apply()`, and assigns `image.sprite` a fresh `Sprite.Create` around it. It then sets `sizeDelta` so WaveformScroller can read the width. Unity does not garbage-collect textures or sprites made at runtime. Each redraw therefore leaks one Texture2D and one Sprite, and with frequent redraws (record changes, `redrawNextUpdate`) that adds up. I keep my own reference to the sprite I created. Before assigning a new one, I destroy that sprite's texture and then the sprite itself.

I track my own field rather than reading `image.sprite`. The image may start with an inspector-assigned asset sprite, and destroying that would be wrong. The null check covers the first draw. The old sprite is destroyed only after the new texture exists, so there is no gap with a dead sprite on screen. Assigning the new sprite in the same frame means the image never renders a destroyed reference.

The component's own OnDestroy probably still leaks the last sprite; that path still needs a look. A test should check that repeated redraws leave the live Texture2D count steady, and that an initial non-generated sprite survives.